The grid list views crash or misbehave in two spots. Detaching a view before any data is loaded can run the selection report with no list behind it. Double-clicking the auto-filter row or a group row can try to edit a non-existent item. Both cases should simply do nothing.

Right now ViewTerenuri_ParentChanged returns early only when dataSource is null and Parent is not null. When the control is removed from its parent before SetDataSource has run, it falls through into the selection lookup, which probably searches dataSource and throws. The sibling views guard differently: some test Parent == null, and Plati uses an OR. Together they cover every mix of "no data" and "attached or detached". With no list there is never anything to report, so the guard becomes just dataSource == null, and I apply the same rule in every view. Once data exists, attach and detach both still re-send the focused row.

The double-click handler checks only hit.IsValid and hit.InRowCell. Both can be true on the auto-filter row, whose handle is negative. GetRowCellValue then returns no usable ID, and the (int) cast probably fails. I require hit.RowHandle >= 0 here and in the other views. That includes Societati, which tests InRow and would also match group rows. Plati indexes dataSource directly, so its key and double-click paths also need a null check. Tests should cover detaching before data is set, which should raise nothing and not throw, and double-clicking the filter row or a group row, which should raise no EDIT.